The accounting settings window needs to work with the data layer's new way of filtering receivables and payables. Those list methods no longer ask whether to include archived entries. They now ask whether to return only active ones, and this window's calls no longer match. The window's behaviour must stay the same. The receivable and payable pickers list only active entries. The default receivable and default payable lists still include archived entries, so a default that was archived later still shows and stays selected. Getting this wrong would silently hide a saved default or offer archived accounts for new work.

This window fills four combo boxes from the data layer. The receivable and payable pickers call GetLstRecevables and GetLstPayables with withArchived set to false. The two default combos call the same methods with withArchived set to true, then set SelectedValue to IdRecevableDefaut or IdPayableDefaut from parametreComptabilite. The comments explain the split: the picker hides archived entries, while the default list keeps them so an archived default can still be displayed. The data layer's filter is now the opposite question, "only active". Because these calls use a named argument, they stop matching the signature at all, so the fix has to happen here.

The trap is that renaming the argument is not enough: the boolean also has to flip. With seulementActif true, the pickers still get only active entries. With seulementActif false, the default lists still include archived ones. I keep named arguments rather than bare positional booleans. Some related call sites, such as GetLstFournisseur(false), pass a bare flag, but here the two calls per combo differ only by that flag, and the comments describe what each one means. The name is what keeps an inverted value from slipping through unnoticed.

I leave SelectedValue and the bindings alone. The edge case that matters is a default that has since been archived. It must still be in the default combo's DataSource, or SelectedValue will not resolve and the saved default will look blank. Elsewhere, GetLstPayables is called with no argument, so the default value of the new parameter still needs a look to be sure those callers keep their meaning. A test should archive a receivable and a payable that are set as defaults, open the window, and check three things: the pickers omit them, the default combos contain them, and the default combos select them.